The theme data loads from the wrong SQLite database. The main-thread block that restores the stored theme and logo reads "ДанныеВходаТемы" from DataBase0, but the logo is read from DataBase. Both settings should come from the same current database so the applied style and logo stay consistent.

Right now the main-thread callback builds a ConstantSQLite over KlientDB.API.SQLiteBase.DataBase0.database and uses it to load "ДанныеВходаТемы" into СтильДанные.ЗагрузитьTXT. It then builds a second ConstantSQLite, this time over DataBase.database, just to read "Логотип" into ЛоготипTXT. So the theme and the logo come from two different databases. If DataBase0 is stale, or a different store from the one the rest of the app writes to, the theme that gets loaded probably won't match what the user saved, even though the logo does.

The fix is to point the single КонстантыSQLite at DataBase.database and reuse it for both reads. That drops the redundant second instance and removes any chance of the two reads going to different stores. One thing still needs a look: whatever code saves "ДанныеВходаТемы" should also target DataBase. Otherwise the read will miss and Получить will hand back the null default. A test should save both keys to DataBase and confirm that СтильДанные and ЛоготипTXT both come back with the stored values.